The profile page view class and its biography text area carry needless `@` prefixes on ordinary identifiers (the class name, `style`, `placeholder`). This is noisy and inconsistent. Remove them where they are not needed, without changing the rendered page or its behavior.

Right now the class is declared as `@Views_Profile_My`. The `Html.TextAreaFor` call for `AccountProfile.Biography` passes an anonymous object with `@class`, `@style` and `@placeholder`. In C#, the verbatim `@` prefix is only needed when an identifier collides with a keyword. `class` is a keyword, so `@class` has to stay. `style`, `placeholder` and `Views_Profile_My` are not keywords. The compiler already treats `@style` as `style`, and `@Views_Profile_My` as `Views_Profile_My`. Dropping the prefix there is purely cosmetic, and it makes the one required `@class` stand out as the deliberate exception.

Since the identifiers resolve the same way, the anonymous type's property names stay the same. So the HTML helper should still emit `class="form-control"`, `style="min-height: 220px"` and `placeholder="Biography"` on the text area. Any code that refers to the class by name should be unaffected, though I'd still search for string-based lookups to be sure. A test should render the profile page and check that those three attributes are still on the biography text area.